The test for the Excel-to-language-class editor tool only checks that fragments of text appear in the generated C# file. It never shows that the generated class compiles with the project or does its job at runtime. I want the test to build the generated class and use it: load each language in turn, apply it to a UI hierarchy, and confirm that the right Text components and per-key lookups get the right strings. The test should also check the generated data file for a workbook with several sheets and rows, not one near-empty sheet.

The test builds a workbook "Game.UILanguage.xlsx" with two sheets. "Login" has a caption row, the key/zh/en header, a type row, a description row and one "title" row. "Shop" has only a caption and a two-column "key","zh" row. The test then checks many substrings of the generated .cs file: the `Shop.S_LcadLanguageData` call inside a `dataDicDic.ContainsKey` check, the XML doc comment on the `Login` field, `Login.S_自动赋值到Text(root.Find("Login"))`, the `GetInstance(` signature on `_Shop`, the `title` field and its `TryGetValue` line. These checks pin the exact layout and tabs of the generator's output, but not its behaviour. A generator that emits matching text which doesn't compile, or looks up the wrong child, would still pass.

The stronger check is to compile the project's Assets scripts, generated file included, and drive the resulting `Game.UILanguage` like a game would. The helper `EditorRun.Compile` already compiles the scripts through `ScriptCompilation.CompileAssets` and runs the [InitializeOnLoad] classes, but it throws the compiled assembly away. I'll have it keep that assembly in a local, pass it to `InitializeOnLoad` as before, and return it, so the test can get the type by name. Other callers that ignore the return value should be unaffected, but that still needs a quick look. I'll create the instance with `Activator.CreateInstance` and use it through `dynamic`. The type only exists after compilation, and reflection calls for each method would be noisier.

To make the runtime check meaningful, both sheets need the full header block, so I'll share one `head` array. "Login" gets two rows, "title" and "ok", and "Shop" gets a "buy" row, each with Chinese and English. The expected .txt content then covers every row: the unit and row separators, both keys under Login, and buy under Shop. I'll keep one structural assertion on the generated code, that `_Login` has its `dataDic` followed by a `public string title;` field. The Empty and NoNamespace workbooks keep their logged errors, and only the one .cs file should come out.

For the scene I'll make a "UIRoot" with a "Login" child. Inside Login, the "title" Text sits under an intermediate "panel" object, and the "ok" Text is a direct child. That pins that keys are found at any depth below the sheet's child, not just directly. The root has no "Shop" child, so the test also covers a sheet whose node is missing: applying the language must skip it without error, and its strings must still be reachable by key through `Shop.S_GetText("buy")`.

The loop runs language type 0 and then 1. For each, it calls `S_LoadLanguage` and then `S_SettingDefaultLanguage(root)`. It expects the title text, the ok text and the Shop lookup to equal the Chinese triple and then the English one. It also checks the `Login.title` field directly. Running Chinese first and English second shows that switching languages overwrites the Texts and fields. Checking only one language would not show that.

I'll rename the test to say the class sets the texts per language. Any runtime failure, such as a typo'd method name in the generated code, a wrong path from `GetLanguageDataPath`, or a broken parse of the separators, should now surface as a compile error or a wrong string. It no longer depends on which substring happens to be asserted.